When a stress run that includes RAM load is stopped right after it starts, before the memory helper has reported its first result, two things go wrong. The helper process can keep running and holding the memory it allocated. The run also reports an elapsed time even though it never reached the working phase. A stop during preparation should leave no helper running and should report zero elapsed time. A failure inside preparation should surface as an ordinary failed preparation, not as an exception escaping the tick loop.

The helper-launch loop polls for the result file for up to 10 seconds. On each pass it calls `cancellationToken.ThrowIfCancellationRequested()` and then `Task.Delay(200, cancellationToken)`. When the user stops early, either of these throws out of the loop before the code that kills and disposes the process ever runs. The helper is orphaned with its memory held. My fix is to check `IsCancellationRequested` explicitly, kill the process tree, ignoring any error since it may already have exited, dispose the process, and only then throw. I could instead wrap the whole loop in try/finally, but that would also fire on the success path, where the process must stay alive. I drop the token from `Task.Delay` so cancellation can only be observed at the point where cleanup happens. The extra wait is at most 200 ms.

The cancellation now escapes `_preparationTask`. Awaiting that completed task in the tick handler would rethrow it, so I catch it there and turn it into `PreparationResult.Fail` with the message and the time since `_startedAtLocal`. In the stop path, `_lastElapsed` takes `_stopwatch.Elapsed` unconditionally. It should only do so if `_workingPhaseStarted` is set, and be zero otherwise. The test starts a second run, stops it immediately, and asserts that `Elapsed` is zero. It then polls /proc for up to about five seconds until no StressMemoryWorker process remains.